In Dlg_WF_ExcelHeaders, the Translate method gives its button-caption translation object the name hN_Translation2. That name differs from the dialog's main hN_Translation only by a trailing digit, so it is easy to mix up the two when reading or editing the method. The variable should have a name that says it holds the button-text translations. Runtime behaviour must not change.

Translate creates two translation objects. One is hN_Translation for the "WF_EXCELHE" section, which sets the label text through TranslateLabel. The other, inside a using block, is hN_Translation2 for "BUTT_TXT". It fills the captions of bOK, bCancel, bAdd, bModify, bDelete, bMoveUp and bMoveDown through TransMess, each with its message number and a "__" fallback string. The two names are close enough that someone could call TranslateLabel on the button object or TransMess on the wrong one and not spot the mistake. I'll rename the using variable to buttonTranslation, which matches its "BUTT_TXT" section.

I am deliberately leaving hN_Translation alone and not restructuring the method. The outer object is used further down, for example for lDescription and column headers that depend on InitializeComponent running first. Keeping the change to one local variable keeps it purely mechanical. The null check, the message numbers, the fallback strings and the scope of the using block all stay exactly as they are. The variable is local, so nothing outside the method needs to change. A check only needs to confirm that the button captions and the label still come out translated the same as before.